Edition licensing only checks whether a license file exists. The file holds an alias and module names, and any module listed in it is treated as licensed. There is no license key, no record of whether the edition or a module is actually valid, and no way to find out how many concurrent users the license allows. The application needs the license file to carry keys for the edition and for each module, to know the validity of each, and to get a concurrent-use count. License files should be found per app alias under the application's common data folder.

Today `BECommonEditionInfo` looks in a `License` subfolder of the common application data path for any `*.lic` file. `FromFile` reads each one with `XDocument`, taking an `AppAlias` attribute on the root and a `Name` attribute from each `Module` element. That is the whole model: an alias and a list of module names. Nothing records a key or a validity state, so callers can only ask whether a file exists and which modules it names. They cannot ask whether the license holds up or how many seats it grants.

I want the entity to describe a real license. It needs an `AppId`, the `AppAlias`, an `Options` string (with "ModuleRequired" meaning modules are mandatory), and a `License` key. Each module also carries its own key. Hand-written attribute parsing would grow awkward with that many fields, so I switch to `XmlSerializer` and let the public properties be the file format. The computed status must not be written to or read from the file, so I mark it `[XmlIgnore]`. `FromFile` then fills it in straight after deserializing by calling `ValidateLicense`, and every loaded instance arrives with a status already set. I considered keeping `XDocument` and adding more attributes, but the serializer fits the property-bag style of the other business entities better and removes the mapping code.

The file location changes too. Each alias gets its own folder, named `@` plus the alias, under the app data path, and that folder holds a fixed file name. `GetLicenseFiles` lists only `@`-prefixed directories and keeps those where the file really exists. It returns `string[]`, so `ExistsLicenseFile` can check `Length`. Validity and the concurrent-use count both come from the shared key evaluator. I keep the key layout as a private constant so there is one place to look.

`CalculateCalCount` returns 0 when the edition itself is not valid. With no modules, it uses the edition key's count. With modules, it takes the largest count among the valid modules, and `DefaultIfEmpty(0)` makes it return 0 when none are valid instead of throwing. One limit of the serializer: `Modules` is initialised to an empty list, and I expect the serializer to fill or replace it, but I should confirm that it does not leave duplicates. Files in the old `License` folder with the old attribute format will no longer be found or parse. Whether existing installs need a migration note or a conversion step still needs deciding.

Other code has to follow. `BECommonModuleInfo` probably needs `License` and `Status` properties, with `Status` ignored by the serializer in the same way. An `EditionStatus` enum with at least `Valid` and `Invalid` has to exist, and I need to check whether `LicenseKeyEvaluator` already offers a per-key count. Callers of `GetLicenseFiles` that relied on `IEnumerable<string>` should still compile, but any that build paths from the old `License` directory must be updated. Code that reads `ModuleName` should be checked against the new serialized shape. I also add a `NullLicense` constant for "no key" so callers do not scatter empty-string literals.

Tests should pin down several things. A file written in the new shape must round-trip through `FromFile` with alias, options and module keys intact. `Status` must be set after loading and must never appear in the XML. `CalculateCalCount` must return 0 for an invalid edition and 0 when every module is invalid, use the edition key's count when there are no modules, and take the maximum across valid modules. `GetLicenseFiles` must ignore folders without the `@` prefix and `@` folders that lack the file, and must return an empty array when the base path is missing.